The streaming slice-monitor code does not build. It opens Akkling's `Actors` and `ActorRefs` with plain `using` directives, although those are F# modules rather than namespaces, and the timeout calculation passes an explicit type argument to `stripUnits`.

Separately, `SliceMonitorMsg`, `PauseTimeoutMonitoringState` and the `Timeout` message are meant to behave as an F# union and an F# record. F# reflection, `%A` formatting and serializers that rely on F# type metadata do not recognise them as such.

The file should compile, and these types should be seen as a proper union or record with cases and fields in the right order.

The file opens `Akkling.Actors` and `Akkling.ActorRefs` the way one opens a namespace. Both are F# modules, so in C# they are static classes. A plain `using` of a static class is a compile error; a `using static` directive is what gives access to the module's functions. The control-side files already import `Akkling.ActorRefs` with `using static`, so I will do the same here for consistency.

The `stripUnits<double>(...)` call in the timeout calculation is the other build problem. The argument is a conditional expression, either `5 * dataRateHertz` or `5`. Probably the explicit type argument does not match how `stripUnits` is declared on the C# side of `MeasurementUnits`. Dropping it and letting the argument determine the call seems the least intrusive fix. I still need to confirm that the resolved overload returns the double that `TimeSpan.FromSeconds` expects. The `>= 5` threshold and the factor of 5 stay exactly as they are.

The larger issue is metadata. These classes carry all the machinery of F# types: structural equality and comparison, unique instances for the nullary cases, and a debugger display. They lack `CompilationMapping` attributes, though. Without them, `FSharpType.IsUnion` and `IsRecord` treat the classes as ordinary classes. That changes how `%A` prints them, and probably how any serializer that understands F# types handles them when messages cross actor boundaries.

I will mark `SliceMonitorMsg` and `PauseTimeoutMonitoringState` as `SumType` and `Timeout` as `RecordType`. The nullary case getters get `UnionCase` with their index: `TimerStarted` is 0, `SliceTimeout` is 1, and `PauseTimeoutMonitoringState.Timeout` is 0. The `timeoutIndex` property gets `Field` 0. I will put the attribute on the getter accessor, converting the expression-bodied properties into ones with an explicit getter. This matches the pattern used for `LastConnectionResult` and `StartConnection` in the control files.

The main edge case is that the case indices must agree with each type's tag numbering. If they drift, reflection will build or name the wrong case. I also need to check whether these unions have further cases or factory methods beyond the ones I am tagging. If they do, each case needs its own attribute, and any case fields need `Field` attributes carrying both the case index and the field index. I should also confirm that no other code in the project still opens Akkling modules with plain `using`, and that the project references the assembly that defines `CompilationMapping`.

A test should check that `FSharpType.IsUnion` is true for both union types, and that `GetUnionCases` returns the case names in tag order. It should check that `FSharpType.IsRecord` is true for `Timeout` and that `GetRecordFields` yields `timeoutIndex`. It should also check that `FSharpValue.GetUnionFields` on `SliceTimeout` reports tag 1. A round trip through `%A` formatting, and through whatever message serializer the daemon uses, would guard against regressions.